In the TCP simulation, a connection in CloseWait closes as soon as any segment carries an ACK equal to the outgoing window start. That includes a data-carrying segment that arrives after a FIN that overtook it, so the late data is never delivered. Such segments should reach the data path, not end the connection.

In the CloseWait case, once a FIN has arrived, any segment with the ACK bit whose AckNumber equals socket.CInfo.OutWindowStart is taken to mean our data is fully sent and acknowledged. The code then sets notifyData to 3 and moves the state to Closed. The simulated network can reorder segments, so a FIN may arrive before a data segment the peer sent earlier. That late segment also carries an ACK, very likely with the same AckNumber, and it triggers the close while its payload is dropped.

The fix narrows the close condition. A segment only counts as the final acknowledgement if it carries no payload, meaning HigherLayerPacket is null or GetBytesCount() returns 0. A segment that still carries data fails the check and falls through, so the data phase can probably take it. I still need to confirm that path really accepts the data in CloseWait. A test should reorder a FIN ahead of a data segment and check that the data is delivered and that a bare ACK still closes the connection.